Several test classes each carry their own private copy of the same play helpers: tapping on a world point, loading a level and waiting for it, solving the current level with the Solver, and counting text in the captured log. The copies have drifted apart in how they format taps, how they wait for a load, and whether they fail when waiting times out. I want one shared set of these helpers, next to the existing ones that start the game and run input lines, so every test plays levels the same way and new tests don't copy them again.

In GameplayTests, the helpers are all private statics. `Tap` converts a world point with `ScreenPoint` and feeds a "tap x y" line through `Play.Lines`, formatted with `FormattableString.Invariant`. `Load` subscribes to `LevelManager.Instance.OnLevelLoadFinished`, calls `LevelManager.LoadLevel`, and asserts that `Host.RunUntil` sees the flag within 10 seconds. `Solve` hooks `OnLevelCompleted`, makes up to 20 attempts, each tapping a handle whose axis is among the first moves `Solver.SolveLevel()` returns, and asserts "level not solved" if it never finishes. `Count` splits `Play.Log` on the given text. SettingsBackDebugTests has its own `Count`, its own `Seed`, and a `Solve` that picks handles with `CanBeTriggered`. PowerupTests has a `Tap` that returns the line instead of running it. RulesTests has a `Load` that polls `CurrentLevelId` and `InputLocked`.

The cause is simply that each class grew its helpers locally. The copies are no longer the same. PowerupTests rounds the screen point to whole pixels. RulesTests never asserts that its wait succeeded, so a load that hangs only shows up as a confusing failure later in the test. Play is already the static class every test uses to start the game and run lines, and its summary describes it as running input the way the example reads it. Playing levels fits there, so I'll move `Tap`, `Load`, `Solve`, `Count` and `Seed` into Play as public statics and delete the local copies.

I'm choosing which variant becomes canonical on purpose. For `Load`, I'll keep the event-based wait with its assertion rather than RulesTests' polling. `OnLevelLoadFinished` is the actual signal that a load is done, and the assertion makes a stuck load fail at the point where it happens. For `Tap`, I'll keep the unrounded invariant formatting. Whole-pixel rounding only moves the point slightly, and one format for all callers is easier to reason about. For `Solve`, I can't call GameplayTests' `Handles()` from Play. Instead I'll find `AxisContainer` objects directly and filter with `CanBeTriggered(h.transform)`, as SettingsBackDebugTests already does. That matches the intent of "a visible handle". It needs System.Linq, UnityEngine, UnityEngine.Headless, and an `Object` alias for UnityEngine.Object in Play.

There are edge cases to check. RulesTests skips loading for level 0, and that guard stays, since the game already starts there. RulesTests' G2 test loads level 3 to avoid the hand tutorial. I'll need to confirm that `OnLevelLoadFinished` fires there the same way it does for level 1 in GameplayTests, and that input is unlocked by then, because the old wait also waited for `InputLocked` to clear. PowerupTests keeps its own `Solve(params Block[])` because it pops specific moves, but it will route each tap through `Play.Tap`. Its tutorial loop will also tap the target directly.

Other things change as a result. Once `Seed` and `Solve` move, SettingsBackDebugTests no longer needs System.Linq or the `Object` alias. Its `Run` and `Values` pair passed values through `AppContext` because `Fresh.Run` rebuilds the body's closure. I'll replace that with a temp path created outside both `Fresh.Run` calls and passed to `Play.Game`, which is simpler. It assumes a string captured in the closure survives the rebuild, and that needs a look. PowerupTests drops `using System`. In GameplayTests, `StartWithConfig`, `Poses` and `Handles()` stay local. Every call site switches to the Play versions, including the ad loop that reads `Play.Count("Adverts: interstitial")` after each solve and the rate-me loop that compares it before and after a solve.

The existing tests are the check. The G2 tap tests show `Play.Tap` and `Play.Load` still move blocks and count moves and attempts. The G3 crown and ad tests show `Play.Solve` still finishes levels under different crown thresholds. RulesTests' fewest-moves loop confirms the event-based load works for levels 1, 3 and 5. If a test starts failing on "level not solved" or on the load assertion, that points straight to a helper behaving differently from the copy it replaced.